The notification scheduling helper uses local names that mislead readers. A variable called timeInMilliSec actually holds DateTime ticks, and the millisecond value is derived from it. The prefix argument for building notification IDs is named concatstr though it is an int. The Saflok status parameter is spelled opsttaus in one method and opstatus in another. The localized strings object is called storeobje. Anyone debugging alarm timing or Saflok key notifications has to stop and decode these names. I want clear, consistent names in this code, including its doc comments, with no change in behaviour.

In CreateAlarmNotification, the first local is named timeInMilliSec but is assigned DateTime.Now.Ticks, and later the Ticks of CheckOut_2 or PreCheckInDate_24. The real millisecond value is alarmStartTime, which divides that local by TimeSpan.TicksPerMillisecond. So the local named for milliseconds holds ticks, and the value that is in milliseconds has a different name. Someone tracing a wrong alarm time could easily think the division is applied twice. I'm going to call the local ticks. That matches what it holds and reads correctly next to the division.

ConcatNotificationTypeOnNotificationId takes an int called concatstr. The name suggests a string, yet the value is the numeric NotificationType prefix that goes in front of the ID before Convert.ToInt32. The doc comment above it already talks about "prefix 8", so prefix is the natural name and it agrees with the existing documentation. The string concatenation itself, and the overflow and negative-ID cases the comment describes, are not something I'm touching here.

The Saflok parameter is the worst case. ScheduleSafflokNotification calls it opsttaus, GetSafflokPayloadForNotification calls it opstatus, and both are a DalvirenSaflokNotificationOutputStatus. I'll use saflokStatus in both so the value can be followed from the public method into the payload builder. The doc comment on ScheduleSafflokNotification mentions the parameter by name ("also need a non-null opsttaus"), so that sentence has to change with it. Otherwise the comment would point to a name that no longer exists. The local storeobje holds CopyWriteHelper.Instance().LanguageData<LangReservation>() in both methods. Renaming it langReservation says what it is and keeps the two methods consistent.

The one rename that can reach outside this code is the parameter on ScheduleSafflokNotification. It is public and the parameter is optional, so a caller might pass it by name, as in opsttaus: status. That would stop compiling once the name changes. I still need to search the project for named-argument uses of opsttaus and update them. Positional callers are unaffected. The other renamed parameters belong to private methods (ConcatNotificationTypeOnNotificationId and GetSafflokPayloadForNotification), and the rest are locals, so nothing outside those bodies can depend on them.

I'm deliberately making this a pure rename. It would be tempting to rework things while I'm here, for example computing milliseconds directly or building the notification ID arithmetically instead of through strings. But that would change behaviour at the edges the doc comment already describes, such as values above int.MaxValue or negative IDs. It would also make this harder to review as a readability change. Keeping every expression the same, with only the identifiers changed, means the compiler alone confirms that semantics are preserved.

For verification, the build is the main check, along with a search for any leftover references to the old names in code and comments. If there are tests around this helper, they should pin down behaviour that must not move. That includes the alarm start time for each PrefixNotificationIdType branch, the prefixed notification IDs for the three Saflok types (including the overflow case that returns 0), and the payload Type, Title, Desc and Subject for error, loading and success. Those values should come out exactly the same before and after.